The response model for the DRALELIN/JFL 100 panel stores the second bank of PGM output status, PGMs 9 to 16, in a field spelled PMG_2. Every other PGM-related member is spelled with "PGM", including its sibling permission field P_PGM_2 and the first bank PGM. The typo makes the code harder to search and read, and it invites new mistakes whenever someone looks for the second PGM bank. Rename the field so it reads consistently, and update every place that reads it. The PGM status values reported to callers must not change.

In this file, two separate handlers fill the same parametros object from dralelin_resposta. Each copies the eight bits of the PGM byte into PGM_status_PGM1 through PGM_status_PGM8. Each then copies the eight bits of the second byte into PGM_status_PGM9 through PGM_status_PGM16. That second byte is read through a member called PMG_2. In the DRALELIN_100_Bus class it is declared as a PGM_s_ right next to P_PGM_2, which holds the permissions for the same bank. The letters are simply transposed. The mapping itself is correct: bit0 goes to PGM9, up through bit7 to PGM16.

The fix is to rename the declaration to PGM_2 and update every reader. I could leave PMG_2 in place and add a correctly named alias. But the member is a plain public field, and two parallel names for the same data would only spread the confusion. A straight rename is cleaner. The compiler will report any reference I miss, because nothing should still bind to the old name. The member lives in a class used in more than one place, so I have to update this file and the other handler file together with the declaration. That other file copies JFL_100_Resposta.PMG_2 into jfl100resp_painel in two blocks of its own.

I am changing only the member name. Which bit feeds which PGM stays the same, and so does the first bank read through PGM. The surrounding logic also stays the same, such as the partition loop over PART_ that follows in the other file. Both hunks in this file are identical apart from their position, so I apply the same substitution in each and touch nothing else in those methods.

The main risk is that something reaches the field other than through direct C# references. Examples would be reflection, serialization keyed on member names, or a string somewhere that says "PMG_2". I still need to search the project for that literal. If the response object is populated by offset or by struct layout, renaming the field changes nothing. If it goes through a name-based serializer, the rename would change the wire or storage format, and that needs a look before I merge.

To test this, I would build a response whose second PGM byte has a distinctive bit pattern, for example only bit0 and bit7 set. Then I would run it through both paths in this file and confirm that only PGM_status_PGM9 and PGM_status_PGM16 come out true. I would do the same through the JFL_100 paths in the other file. A clean build is the main check here, since it proves no direct C# reference to PMG_2 remains.